When an Insightly page request fails, for example on a time-out or a rate limit, the import just logs the error, gives up on that kind of record and carries on with the next. It then ends looking like a normal import, even though rows are missing. A failed request should mark the whole import as failed, so callers checking Failed can tell that the data is incomplete instead of trusting a partial result.

Right now GetWebResponse catches the WebException, logs the message and the HTTP status code, and returns null. The caller, for example AddDatasourceRowsContacts, then throws when it touches the null response. AddDatasourceRows catches that, logs "Error querying Contacts", sets _finishedContacts and moves on to the next kind. Nothing records that the import lost data, so it ends the same way a clean run does. The best place to change this is GetWebResponse itself: every page request for every kind goes through it, so one Failed = true in the WebException handler covers them all. Setting it in each AddDatasourceRows catch would also flag parse errors, and it would mean editing every kind's handler. I'm keeping the rest of the behaviour as it is: still no retries (aRetries stays unused), still a null return, still skipping to the next kind. Only the outcome flag changes. The comments on GetWebResponse, in AddDatasourceRowsContacts and in the catch block need updating to say a failed request also fails the import.

A test should initialize the datasource normally, then make later page requests get refused. Setting the private encodedApiKey field by reflection does that. Then read until ReadRows returns false and assert that Failed is true. The existing happy-path test should keep showing that a successful run still returns all its rows.